The creature AI scripts (the Daeyu creature, the wolf, the hunting dog, and their shared base class) use cryptic or misleading names for core state. The chase-duration timer and the decision-delay timer have names that don't say what they do. The player-distance locals have unclear names. So do the random-roll locals and the damage parameter of the damage override. Anyone reading or tuning the AI has to reverse-engineer what each one means. Rename these consistently across the AI classes so the code reads as it behaves. Gameplay must stay exactly the same.

In DaeyuAI, FixedUpdate adds Time.deltaTime to a field called dangeTime while the creature has not given up, and ThinkWhatToDo calls OutOfDanger once it passes 100. A second field, betTime, starts at 4.5 and counts down. When it hits zero the AI either decides what to do or, if it has given up and the player is more than 25 units away, hides. The field then resets to a random 1 to 3 seconds. A hit that doesn't reach damageMax sets it to 6 to 8 seconds instead. BeActive restores both fields. The doc comment on betTime already calls it the delay before a decision, and the inline comment already speaks of chase time. The names just never caught up with the comments.

The problem is purely readability. "dange" reads like a typo of danger, and "bet" says nothing. The locals are no better: dis is used twice for the same player distance, walk holds a 0–9 roll that can end in ToIdle, and num is the damage amount. WolfAI and LiegouAI share the same pattern with their own odd names, such as tempDis, rPos, posDangeX, rRet and benCanSpeed. Comments in those files refer to the fields by name, so they have to change too.

I'm going with chaseTime and thinkTime because they describe the behaviour: chase time accumulates until the creature gives up, and think time is the gap between ThinkWhatToDo calls. For the give-up branch the distance local becomes playerDistance. In ThinkWhatToDo it becomes distance, and the roll becomes random. I considered pulling the shared timers into BaseAI, since all three classes duplicate them. That would be a behavioural refactor with its own risks and is not what's asked. A straight rename keeps every comparison, bound and reset value identical.

The damage parameter becomes hitDamage, and it has to change everywhere the method is declared. SetWolfDamage is a virtual on BaseAI, overridden in DaeyuAI and WolfAI and probably elsewhere. C# doesn't require override parameter names to match. Callers using named arguments would bind to the name of whichever declaration the compiler resolves, though, so keeping them aligned avoids confusion and warnings. I'll rename it in BaseAI and every override I can find. I also need to search for callers passing num by name, and for WolfAI's XML param tag, which references it.

One edge case is the local named random in ThinkWhatToDo. It sits alongside calls to Random.Range. Since C# is case-sensitive, the lowercase local doesn't shadow the UnityEngine.Random type, so the calls still resolve. Also, dangeTime and betTime are private, so no inspector serialization or external references should depend on them. I should still grep for any reflection or string-based lookups. speedNormal in LiegouAI replaces benCanSpeed, matching the name DaeyuAI already uses. I need to confirm nothing else references the old field.

No behaviour should change, so a test should pin the timings that currently hold. The first decision should come after 4.5 seconds of activation. Later decisions should come every 1 to 3 seconds. A sub-lethal hit should delay the next decision by 6 to 8 seconds for Daeyu and 3 to 5 for the wolf and dog. OutOfDanger should trigger once chase time exceeds 100 or damage reaches 5. Hiding should wait until the player is beyond 25 units. BeActive should reset both timers. A play-mode test that advances time and checks when ThinkWhatToDo runs would catch any slip in the rename.